Opening a saved 男女別 (sex-specific) item condition in the item-condition editor fails when only the second sex's condition is set and the first is empty. The editor should open such conditions and show the second condition's column and operator, so users can edit them.

Right now the editor shows a condition by reading 条件.条件 directly. It reads it for uc選択列名1.doShow's ColumnName, for the switch on Op, and for combo有無's selected value. For a mm50検索条件_項目_男女別 where only one sex has a condition, 条件 can be null while 条件2 holds the real item condition. Dereferencing it then throws a null reference. The likely reason is that the new male/female split lets either half be empty. The companion ucデータ項目条件幅広 also tolerates a null condition "for one side of 男女別".

I pick one effective condition up front. I take 条件.条件 if present, else fall back to 条件2 via a safe cast to mm50検索条件_項目_男女別, and use it everywhere the display reads column or Op. Patching each access separately would repeat the null test three times. The fallback still yields null if neither half is set, or if the object is not the sex-specific type. That case would still throw, so I should check whether the save path can ever produce it. A test should open a 男女別 condition with only 条件2 set and confirm the column and Op/blank combo reflect 条件2. It should also confirm ordinary conditions still show 条件.